The story viewer's event provider cannot be used from C# as it stands. Its subscribe and unsubscribe entry points are plain methods named like event accessors, so callers cannot attach handlers with += and -=. Dispose also calls Finalize directly, which C# does not allow. The wanted outcome is that all nine story viewer events (OnClickMosObject through OnMosObjectFound) become ordinary C# events on the provider. Subscribing and unsubscribing should behave exactly as today, and Dispose should compile while still releasing the connections and suppressing finalization.

Today the provider exposes pairs of public methods, such as add_OnClickMosObject and remove_OnClickMosObject, one pair for each of the nine callbacks. Each add takes the monitor on this and builds a new sink helper. It advises the connection point, keeps the cookie, stores the handler in that helper's one delegate field and appends the helper to m_aEventSinkHelpers. Each remove takes the same lock and walks the list. It removes and unadvises only the first helper whose delegate for that event is non-null and equals the handler. The comment on remove_OnClickMosObject says a handler that was never added, or a call when nothing is attached, changes nothing. Dispose calls this.Finalize() and then GC.SuppressFinalize(this).

The C# compiler rejects two things here. It does not allow a direct call to Finalize, so Dispose needs to call an ordinary method that holds the teardown logic. I plan to name it Cleanup. The finalizer should call that same method, and I still need to check that it exists with the same body the finalizer runs. The add_/remove_ methods also never become events. Other code now declares _IvbrStoryViewerEvents_Event with nine events and marks it with ComEventInterface, naming this provider. The story viewer class now declares matching extern events. The runtime expects the provider to supply real add and remove accessors for those events. Plain methods that only look like accessors do not satisfy that.

I could keep the methods and add events whose accessors forward to them. That fails, because C# reserves the names add_X and remove_X for an event X, and the methods would clash with the accessors the compiler generates. So each pair becomes a single event declaration of the same delegate type. The old add body becomes the add accessor, the old remove body becomes the remove accessor, and the parameter handler becomes the implicit value. The IL method names come out the same as before, so the doc comments that refer to add_OnClickMosObject still make sense.

I keep every body unchanged apart from that rename. That includes the Monitor.Enter/Exit on this, the order of Advise and then storing the cookie and delegate, and the first-match-only removal with Unadvise. Adding the same handler twice still creates two helpers and two connections, and it must still be removed twice. A remove with no matching helper still does nothing. A helper attached for one event never matches a removal for another, because each helper fills only one delegate field and the others stay null.

Other pieces change alongside this. The new interface file declares the event interface that this provider serves. I still need to confirm that the provider's class declaration lists that interface, so that the nine events implement it. In the sink helper, OnApplyXSLT and GetSequenceEditorCurrentTime now take out parameters instead of ref, and so does the method whose bstrResponse comes back null. With no handler attached these now return null or 0 instead of the caller's value. The accessors here only store the delegates, so that change does not affect this file. Callers that used to call add_OnClickMosObject by name will need += instead; the names at those call sites probably still need a search.

A test should attach a handler with += to each of the nine events and check that it fires once for each raised callback. Attaching the same handler twice should make it fire twice. After one -= it should fire once, and after a second -= not at all. Removing a handler that was never added should not throw or change anything. Removing a handler from one event should leave the same handler attached to a different event untouched. Dispose should run without error, leave no connection advised, and suppress the later finalizer.